When an entity such as ProcedureBiddersRepliesListItemNonCompliance is merged with the stored version during a concurrency merge, every field is overwritten with the database value. Any edits the user made on the current instance are silently lost. The merge should keep locally changed fields and take only the untouched ones from the other version, while still adopting its version number.

Right now MergeVersions casts the incoming entity to ProcedureBiddersRepliesListItemNonCompliance and copies Index, NonComplianceType, Notes, OtherNonCompliance, ReplyUniqueIdentifier and UserCode unconditionally, then VersionNumber. Because the copy goes through the setters, it replaces whatever the caller changed on this instance with the stored values. That defeats the point of merging. The instance already tracks which properties were modified in DirtyProperties, so I can guard each assignment with a check on the property name and copy only when that name is not listed. VersionNumber stays unconditional so the merged object matches the current stored version. I'm applying the same guard across the other entities' MergeVersions methods for consistency.

The guard strings must match the names that go into DirtyProperties exactly. A typo would silently restore the old overwrite behaviour for that field. A test should mark Notes as dirty, merge with a version whose Notes and Index differ, and assert that Notes keeps the local value, Index takes the other version's value, and VersionNumber is updated.